The data loader tests currently lock in several loader faults as if they were correct. An empty value in a nullable date column is not loaded as NULL. The error log loses its "DateTime,Filename,ErrorMessage" header because the messages overwrite it. The "exception detected while checking file" message gives a zero-based row number, while every other message counts from one. A .sql file that has spaces after the commas keeps its quotes in the values. The loader is being fixed on all four points, and the tests should check the corrected behaviour so that these faults cannot come back unnoticed.

The loader tests encode today's behaviour, and most of it is wrong. The pipe-delimited test only loads an id and a varchar, so it never checks how empty values are handled. The error-checking test expects the exception message to report row 8. That number comes from the loader's zero-based `i`, while the other messages in the same log count from one. The log-format tests assert that every line of the log names the bad file. That holds only because the loader writes the messages with File.WriteAllLines, which overwrites the header that CreateErrorLog has just written. The .sql test writes its values packed tightly, as 'S1','trip',3. That hides the trimming order: apostrophes are stripped before whitespace, so a value like " 'trip'" keeps its opening quote.

The loader side is changing. The NULL check will test whether the raw `currentRow[x]` is empty instead of testing the built `buff`, so an empty field becomes NULL whatever the column type. The exception message will report `i + 1`. The log messages will be appended after the header. Whitespace will be trimmed before apostrophes. The tests here have to follow each of these fixes. Otherwise they either fail on correct behaviour or never exercise the new paths.

For the NULL case, I extend the first test's table with a nullable `day date` column and register it with "day,date,0,Yes,No,Yes", placed between the two existing NameColumns entries. Row 1 carries a real date, 2024-03-07, and row 2 leaves the date empty. In the query I cast the date to CHAR(10) and wrap it in COALESCE with 'NULL'. That gives one string form across providers and makes a NULL visible as the text NULL in `Servers.Rows`. I keep the quoted "a|b" value in row 1, so the test still covers the embedded delimiter. The archive and empty-log assertions stay as they are. A short comment states the intent: an empty nullable date loads as NULL.

The off-by-one fix needs only the expected text to change from row 8 to row 9. The other failure strings in that list already use one-based rows, and they stay as they are. For the log, I add an assertion to the connection-failure test that the first line is exactly "DateTime,Filename,ErrorMessage". In the bad-file archive test, I skip the first line before asserting that every line contains ",b1.csv", because the header now survives. The check that the data path does not leak into the log stays unchanged.

For the .sql trimming, I change only the first file's statement to 'S1', 'trip', 3. The second file keeps the packed form, so one test covers both the spaced and unspaced inputs. The expected rows there should not change, because after correct trimming both forms yield the same values. That is exactly what should be pinned down.

One edge case needs care. Because the new NULL rule keys on the raw field, an empty varchar will now also load as NULL rather than ''. No test here relies on getting '' back, but any expected output elsewhere with empty text fields probably needs a look. The inverted existence checks in the data layer, and the setup code that calls them, are corrected in their own test alongside this work. This file needs no change for them.